When one file in the local copy is locked by another process, the whole copy stops and an unhandled exception escapes while the main form is being built. Instead, the user should see a Czech message starting "Chyba při kopírování souborů: " with the error, and the app should keep running.

Right now CheckFolders calls CopyFilesAndSubfoldersIfNewer directly. The doc comment on CopyAllFilesIfNewer says that an exception from any file stops the rest of the copy and is not caught by this class. So an IOException from a file held open with FileShare.None goes up through form construction. The earlier checks already report problems with a MessageBox, for example "Vzdálená složka neexistuje.". Wrapping the single call in CheckFolders in a try/catch that shows "Chyba při kopírování souborů: " plus ex.Message matches that pattern and needs only one change. Catching per file inside the recursion could skip just the bad file, but that changes what the copy does. I am keeping the stop-on-first-error behaviour and only updating the doc comment to say CheckFolders now shows the error.

The test should make a local file older than the remote one so a copy is attempted. It should hold that file open with FileShare.None while constructing and disposing MainForm, then assert that exactly one message was shown and that it starts with the Czech prefix.